The shared extension helpers fall short of what the new model and export code needs. There is no way to read or write Vector2, Vector4 or integer four-vectors with a BinaryReader or BinaryWriter. There is no convenient way to get the axis-aligned box around a transformed BoundingBox, or its centre. There is no helper to delete a folder recursively only when it exists. The folder helper also sits apart from the other extension helpers, in the utils namespace. Please fill these gaps in one place so the model, serialization and test code can use them instead of repeating the logic.

Right now the binary extensions in SandboxLib only read a Vector3 and a Quaternion. Anything that persists texture coordinates, tints, or integer tuples such as bone indices has to unpack the floats and ints by hand. DirectoryExt lives in SandboxLib.Utils next to the type-name helpers, which is why that file still imports System.IO. It only offers Create, which does nothing for a null or empty path because that means the current folder.

I am moving DirectoryExt into this extensions file, keeping Create exactly as it is, and dropping it and the System.IO import from the utils file. Any callers that find it through SandboxLib.Utils probably need their usings checked. I am adding a Delete that removes the folder recursively only when Directory.Exists says it is there, matching the cleanup the new tests do by hand. For BinaryReader I am adding ReadVector2, ReadVector4 and ReadIntVector4, and for BinaryWriter the matching Write overloads. Each writes its components in the same order the reader reads them. IntVector4 is written through its _1.._4 fields. The names are odd, but I am leaving them alone.

For BoundingBox, Transform takes the eight corners, transforms them in place, and builds a new box from those points. This keeps rotated boxes enclosing. Transforming only Min and Max would be wrong once there is rotation or negative scale. The result may be looser than the true bound, which is acceptable. GetCenter is the midpoint of Min and Max.

Tests should check that each reader/writer pair round-trips through a MemoryStream in the same byte order. They should check that a unit box rotated 45° grows while a translated one only shifts. They should check that Delete on a missing path does not throw, and that Create with an empty string is a no-op.